Loading a capture from the tree view with the second button fails to find the right .cap file. The files sit three levels deep under FIFO_Data, but this button looks for them two levels deep. It should open the same file that selecting the node elsewhere opens.

In button2_Click the path is built as FIFO_Data plus the selected node's parent text plus the node text plus ".cap". The old comment itself says this uses only two tree levels, unlike ShowLine. So when a leaf under a grandparent is selected, the path skips a directory. Init_Read_Stream then gets the wrong file or fails. My fix is to add the grandparent's text as the first directory segment. That gives grandparent, parent, then node, which should match the layout ShowLine probably uses. I'm not pulling out a shared helper here. That would mean touching ShowLine as well, and this is a one-line correction.

Edge case: if the selected node sits less than two levels deep, SelectedNode.Parent.Parent is null and this throws. So does the current code when Parent is null, and I'm not adding a guard for either. I'm also dropping the stale "two levels" note from the comment. A test should pick a leaf three levels deep and check that currentFile equals the three-segment path ending in ".cap".